When the team chat window opens, its status line keeps saying "Loading team chat..." even after the thread list has loaded and a conversation is showing. That misleads users into thinking the window is still working. Once the list has loaded, the status line should be empty.

The status label is set to "Loading team chat..." during form setup. After the thread-list load loop (the do/while on _threadsStale) finishes, the label is cleared only when _threadsFailed is set, which happens only if an earlier load failed. On a normal first load nothing clears the loading text, so it stays indefinitely. I'll move the literal into a constant and also clear the label when it still holds that text. That way a successful load removes both a previous error and the initial loading message. I don't want to blank the label on every refresh tick, because other status messages may be showing and should stay.

The test that selects a thread and waits for its messages should then check that _statusLabel is empty. The server-job test edits belong to a related change and don't touch this logic.